When a user picks a sort option from the books dropdown, the current shelf filter is thrown away and replaced with the sort label, so the book list reloads with the wrong shelf. Changing the sort order should keep the shelf the user is on.

In the sort handler, each branch maps the selected text in allBooks to a value of OfflineModel.Instance.sortKey. Then, under the comment about the shelf event, the handler assigns allBooks.Text to OfflineModel.Instance.ShelvesEvent before calling BooksViewModel.instance.GetBooks(OfflineModel.Instance.ShelvesEvent, citem) and BooksView. So a sort label such as "Last Read" ends up as the shelf key, and GetBooks then filters by a shelf that probably doesn't exist. The fix is to drop that assignment so ShelvesEvent keeps whatever shelf was chosen earlier. Only sortKey should change here. Shelf selection is probably set elsewhere and needs a look to confirm.

I leave the Book_Format branch alone, even though it maps to "Expiry Date". That is a separate issue. A test should select a shelf, then change the sort, and check that ShelvesEvent is unchanged and that GetBooks receives the original shelf together with the new sortKey.